The ability tests and prop tests name their [Fact] methods in snake_case, for example Blink_recall_and_a_wall_from_typed_input. The rest of the C# codebase, and .NET convention in general, uses PascalCase for methods. The mismatch is noisy in test runner output and in code review, and it invites the naming-style analyzer to complain. Every test method in these suites should follow the same PascalCase convention. The sentence each name spells out stays the same, and no test's body, attributes or behaviour changes. Only how the methods are named changes.

Right now each [Fact] method in AbilityTests has a descriptive snake_case name, like While_fighting_recall_and_a_blink_into_a_corridor_are_refused or Q_uses_the_relics_abilities_with_their_cost_and_cooldown. PropTests follows the same pattern. The names read well as sentences, but they stand out against ordinary C# method naming. I want all of them in PascalCase so the test classes look like the rest of the code and analyzer warnings about naming go quiet.

I could add an analyzer suppression or an .editorconfig exception for test projects. That would keep two naming styles side by side in the codebase, though, and renaming is cheap. I could also shorten the names while I'm in there, but then I'd lose the specification-like wording that makes a failing test easy to recognise. So I'll keep every word in its original order and simply capitalise each word and drop the underscores. Blink_recall_and_a_wall_from_typed_input becomes BlinkRecallAndAWallFromTypedInput. The single-letter words are the awkward part: "a" becomes "A", which gives runs like "ABlinkIntoACorridor", and the lone key name Q becomes the prefix of QUsesTheRelics. These read a little oddly, but keeping the rule mechanical is better than hand-tuning each name. Already-capitalised tokens such as PowerPush, Crown and GodEnabled carry through unchanged.

These are xUnit facts, found by reflection, so nothing in the code calls them by name. The bodies stay exactly as they are: TypedPlay.Start, TypedPlay.Do, Put<Barrel> and the assertions are left alone. I'll apply the same renaming in PropTests so both suites agree. Anything outside the code that refers to a test by its old name, such as a CI filter, a documented command line or a list of tests to skip, probably needs checking. I'd grep the repository for the old names to be sure.

No new test is needed, because behaviour doesn't change. What matters is that the suite still finds and runs the same number of facts, and that each renamed test passes exactly as it did before. Running the test project and comparing the discovered test names and the pass count before and after the rename is enough to confirm nothing was dropped or duplicated.